When MarketVWAP or MarketVWAPBounded is serialized with a precision of one or more, the long written after the tag is scaled by the precision enum's integer value. The reader takes the scale from the type code in the tag. The two can disagree, so scaled prices are probably decoded wrongly. The encoded integer should be scaled by the power of ten that the tag's type code announces.

Today, for precision of one or more, the encoder takes the field, multiplies it by (int)MarketVWAP_precision, adds 0.5 away from zero and truncates to Int64. The same is done for MarketVWAPBounded. The tag already carries MarketVWAP_TypeCode in its low bits, and that code is what tells a reader how the long is scaled. A related comment describes the type code as a power of ten (5 gives 1, 13 to 18 give 10 up to 10^6). The enum's ordinal value is a different quantity from that multiplier, so I want the scale to come from the type code. The multiplier becomes Math.Pow(10, Math.Max(0, TypeCode − 12)). In this file the offset is 12. Some sibling serializers use 11, probably because their type-code layout differs, and I need to confirm each offset against its decoder. The Math.Max clamp maps type code 5 to a multiplier of 1 and never produces a fractional scale.

The half-away-from-zero rounding and the raw-double branch for lower precision stay exactly as they are. The same correction is needed in every serializer that does this scaling, including the ExecutedPrice, Limit, yield, spread and BuyLimit fields. Tests should round-trip known values at each type code, for example 12.345 and −12.345 at a scale of 100 giving 1235 and −1235. They should also check that type code 5 writes the value unscaled.